In the font picker, ticking Underline, then choosing another style such as Italic, then unticking Underline leaves the chosen font underlined. Unticking Underline or Strikeout should always remove that effect, whatever order the user clicks things in. Otherwise the dialog returns a style the user did not ask for.

When Underline or Strikeout is unticked, the handler parses the style text with Enum.Parse and then XORs the flag out. The comment says this clears the flag only when the text already contains it. Picking a style in lstStyle probably rewrites that text to the plain style name, so the Underline flag is gone from it. Unticking then XORs the flag back in, and the sample, and the font the dialog returns, end up underlined. The fix is to clear the bit with fs & ~FontStyle.Underline, which gives the same result whether or not the flag is present. Strikeout uses the same XOR pattern, so I change both branches and their comment.

The test opens the dialog on a Bold font. A timer then ticks Underline, selects Italic, unticks Underline and presses OK. The test asserts DialogResult.OK and that the returned Style is exactly Italic. That pins down both that the picked style replaces Bold and that no stray Underline is left behind.